When the text field column's header label contains spaces, brackets or other special characters, deleting rows by text value breaks. Also, re-adding an existing text entry silently drops the value it held. Both should work for any label and keep entries intact.

The delete loop builds a DataTable.Select filter by concatenating TextFieldColumnHeaderLabel directly in front of ='value'. The value's single quotes are already doubled. The column name, however, is bare, so a label with a space, an operator character or a reserved word yields an invalid or wrong expression. In DataColumn expression syntax I can wrap the name in square brackets. Inside brackets, a backslash and a closing bracket must be escaped with a backslash. I escape the backslash first so the escapes added for "]" are not doubled again. Quoting the name is better than restricting which labels are allowed.

Separately, in the else branch the entry is removed from m_textColEntries and then looked up by the same key to re-add it. By then the key is gone, so the re-added value is probably null rather than the original. I read the entry into a local before removing it. Tests should cover a label with a space, one containing "]" and "\", and a check that re-adding an existing text value keeps its associated entry.